A checked expression built in code rather than parsed cannot have its inner expression assigned, because Expression has only a getter. Such a node also lacks its "checked" keyword and parentheses tokens. Code-built checked expressions should be fully editable and print correctly.

Today the checked-expression node exposes Expression through a getter only, so callers who build a node programmatically have no way to set its operand. Nothing in the class gives the checked, left-parenthesis and right-parenthesis token fields values for a freshly constructed node. So when one is made in code, those tokens are probably missing, and VisitChildNodes, which guards checkedToken against null, simply skips them.

I will follow the pattern that sibling nodes like unchecked, default and object-creation expressions are getting. Expression gets a setter that goes through SetNode, rather than a raw field write, which presumably keeps parent links consistent. I will also override ResetState and use SetToken to fill the three tokens with TypedToken instances of Checked, LeftParenthesis and RightParenthesis. A test should build a checked expression, assign an inner expression, and check that the inner expression reads back. It should also check that the node's tokens come out in order: the checked keyword, the left parenthesis, the operand, then the right parenthesis.